The delete steps in this procedure for CPGF1 and CPGF2 rows can target the wrong record. Their keys come from scalar fields rather than from the row the cursor is currently on. Each delete should remove exactly the row just read, so the copy-and-replace logic does not lose or corrupt data.

In executePrivate, the delete on statement 1 for CPGF1 is passed A25CMEmpCod and A6733CPGF1Cod. The delete on statement 3 for CPGF2 is passed A25CMEmpCod, A6733CPGF1Cod and A6734CPGF2Cod. Those scalars are not guaranteed to hold the key of the row the surrounding cursor loop is on. The loop reads through P01IT2 and P01IT4 and advances with readNext(2). The comment notes the old row is removed before its copy is looked up or inserted. In between, the scalars are probably reassigned to the new key values for the copy. If so, the delete hits the new key or a stale one rather than the row just fetched.

The fix is to bind the delete parameters directly to the cursor buffers: P01IT2_A25CMEmpCod[0] and P01IT2_A6733CPGF1Cod[0] for CPGF1, and the matching P01IT4_*[0] fields for CPGF2. I could instead refresh the scalars from the buffers just before each delete, but that is more fragile. The SmartCache SetUpdated calls stay as they are. A test should copy rows under a changed key and check that the original CPGF1 and CPGF2 rows are gone, the new ones exist, and no unrelated rows are deleted.